The two console programs, ralrorix and talvofen, each keep a private copy of the same console progress handlers: verbose progress and table/record progress output, yellow warning messages, red error messages and the flags that decide verbosity, break-on-first-error and the exit code. The copies have already started to drift, since only one of them carries the explanatory comments. I want a single shared implementation that both programs use, with unchanged console output and exit codes, so that a fix or tweak lands in both places at once.

Right now ralrorix declares its own static Verbose, HasErrors and BreakOnFirstError fields. It also defines OnProgress, OnTableProgress, OnRecordProgress, OnMessage and OnError. talvofen has the same set, and the logic matches line for line: the one-based table and record numbering, stderr output only when exactly one stream is redirected, unwrapping HttpRequestException to its inner exception, and OnError setting HasErrors and returning BreakOnFirstError. Main returns 3 when HasErrors is set. The only differences are comments and spacing. That is why they drift: there are two copies with no shared owner.

I'll move the fields and handlers into a static class that both programs share, make its members internal, and pull them into each program with a using static directive. That way Main in each program keeps referring to Verbose, HasErrors, OnError and the rest by their bare names. The argument parsing and the handler wiring shouldn't need any edits. A common base class would also work, but these are entry-point classes with no instance state, so inheriting just to share statics is clumsier than a static import. The commented version from talvofen becomes the shared text.

One consequence is that the flags now live in one static class. Each program is its own process, so sharing them changes nothing at runtime. Still, I should check that neither program is left with a local member of the same name, because a local member would shadow the imported one. The shared file also has to be compiled into both projects, and that needs a look at the project files. A test should confirm the output formats stay the same ("Table 1 of 5", "...from 1 to 500"), that OnError returns the BreakOnFirstError value and sets HasErrors, and that each program still exits with 3 after an error.